The security test suite carries several tests that check ordinary client/server behaviour rather than the suite's own concerns. They cover a mirrored parameter staying in step between two clients, an uploaded file landing in the server folder, and starting a scenario raising the simulation ID on every client. There is also a hand-written second client that only these tests use. This behaviour belongs with functional coverage, not here. It makes the suite longer, slower and harder to read. The suite should drop these tests and their helper, and keep its remaining tests working as before.

This file sets up a running simulation server for its tests, with an address and a scratch folder that teardown deletes. It also holds a nested OtherClient class. That class implements INetRpcCallback, opens a duplex channel to INetRpcService through NetRpcBinding, and queues every parameterChanged and eventTriggered callback in a BlockingCollection, which its Next method waits on. Three tests are built on it, or on the client manager directly. The first checks that a server mirror parameter such as SAPS_masterId propagates both ways and that an event parameter reaches a subscriber. The second uploads a file through NetClientManager and reads it back from the server folder. The third starts a scenario and watches simulationID change on a second client and on the mirror.

None of these tests the suite's actual purpose. They exercise parameter mirroring, file transfer and scenario start as features, and they depend on callback timing with a 5000 ms wait for each callback. Related test files are being trimmed the same way. For example, the FolderManager path-layout test elsewhere in the suite is going, while other files gain tests aimed at specific behaviour. I want this file to match that.

Some details in these tests also read oddly. The reload parameter is created with ParameterType.String instead of STRING. The simulationID mirror is created as a string parameter but cast to ParameterDocValue<int>. I'm not going to repair them. Keeping them would mean maintaining coverage that doesn't belong here in the first place.

I could keep OtherClient in case something later needs a contract-only client, but nothing else in the file would use it. A dead helper full of WCF plumbing is worse than none. I will check the rest of the project for references to it, since it is a nested class and probably has none outside this file. Once the class and the three tests go, the System.Collections.Concurrent and NetRpcLib usings have nothing left to serve, so they go too. System.ServiceModel, NetClientLib, NetParamLibCS, SimulationServer and the networking usings stay, because setup and the remaining test probably still need them. I'll confirm that by building rather than assuming it.

The Wait helper stays. At least one test remains after it, and Wait is probably used there. If the build shows it isn't, that is a separate cleanup. Setup and teardown, including the folder deletion, are untouched because the remaining test still relies on the server they start.

There is nothing new to pin down with a test. What matters is that the suite still compiles with the usings dropped, that the remaining test in this file still passes against the same server setup, and that no other test silently depended on the removed ones. For example, one of them might have been counted on to leave a file under the server folder or to advance the simulation ID. I'll run the whole suite, not just this file, to catch that kind of ordering dependency.